When a date's year is typed with leading zeros or too few digits, parseDate gives the wrong year. "0024" should become 2024, but it does not. Three-digit years such as 999 should become 2099. A one-digit year should still give null.

For a parsed year below actMinDate.Year, both parseDate overloads build the new year as "20" plus theDate.Year.ToString().Substring(2). That only works for four-digit years. For year 24 the substring is empty, so the result is 20, not 2024. For year 999 it is "9", which gives 209. So the correction quietly returns years that are still far too early. The fix is to take the last two characters by starting the substring at Length - 2. That works for two-, three- and four-digit years alike. For a one-digit year the start index is negative, so Substring still throws and the catch still returns null, as before. Years from 1000 up to the minimum give the same result either way.

The nearby comment wrongly says years of fewer than three digits throw, so I'll correct it. The tests should pin down 0024 becoming 2024 with both the default formats and an explicit "yyyy-MM-dd", 0999 becoming 2099, and year 0001 giving null in both overloads.